Once the user closes the shared browser form, the next message action fails. The stored reference still points to the disposed form, and the code tries to show and focus it again. A closed form should instead lead to a fresh form opened with the requested action.

Right now OpenFormOrSendActToBrowserForm opens a new form only in two cases: when CurrentBrowserForm is Nothing, or when its Text is an empty string. In every other case it calls Show and then focuses the existing instance. Closing a form disposes it, but the field still holds the reference. The Text of a disposed form is probably still non-empty, so the code falls into the Show branch, and calling Show on a disposed form probably throws ObjectDisposedException. To fix this, I add an IsDisposed check to the condition that already sends us to actionCntrl.OpenFormWithAction. I use OrElse so that Text is never read on a disposed instance.

The other option is to hook FormClosed and set the field back to Nothing. That would mean wiring up every form that OpenFormWithAction returns. Checking at the point of use is simpler and stays correct no matter how the form was closed. The comment should also name "closed" as a reason to open a new form. A test should close the form, fire an action, and then assert that a new form receives actionName and no exception is raised. It should also check that an open form is just refocused as before.